Currency amounts shown in the right-to-left column come out with their digits reversed, so 1234.5 shows as "05.432,1" and cannot be read. The number should keep its normal digit order while the unit text keeps its right-to-left presentation.

Right now the method builds one string: the unit (from the localized "Common.Currency" value or the built-in default), then the separator from eaa.fkk.aGe(), then the value formatted N2. It runs the whole thing through Fix and reverses every character. The reversal is there to simulate RTL column alignment for the shaped unit text, but it also flips the digits. 1234.5 ends up as "05.432,1", and the grouping comma and decimal point land in the wrong places. That is the bug, and the comment even describes it as intended.

I will build the shaped and reversed string from only the unit and the separator. Then I will put the value's N2 text in front of it, unreversed. I am not reversing the number twice to cancel the first reversal, because Fix could reshape characters. Keeping the number out of Fix entirely is the cleaner choice. The result is the number first, then the reversed unit, with no change to how the unit is looked up or falls back to the default. The comment needs rewriting to match.

Tests should check that 1234.5 produces "1,234.50" followed by the reversed shaped unit and separator, and that negative and zero values keep their sign and digit order. N2 uses the current culture, so tests should probably fix the culture.